Building a trade transaction command currently gives back nothing, so orders cannot be sent to the XTB API. Creating the command should produce a real request that carries the operation, type, price, stop loss, take profit, symbol, volume, order, comment and expiration. Adjusting the price afterwards should update that request.

The static factory that takes operationCode, transactionType, price, stopLoss, takeProfit, symbol, volume, order, customComment, expiration and prettyPrint just returns null. SetPrice is an empty body. Any caller that opens or modifies a position gets a null command and probably fails further on, and a price change made through SetPrice is silently dropped. I'll build a TradeTransactionRequest and put a JObject under Arguments["tradeTransInfo"]. The enum codes are cast to int for cmd and type. Nullable numeric inputs default to 0 so the JSON's numeric fields always hold numbers and never nulls. Symbol and customComment are passed through as they are. SetPrice then writes straight into the same nested tradeTransInfo object.

I still need to confirm that Arguments on the base command is a JObject-style indexer, that the enum types cast cleanly, and whether prettyPrint should be honoured here. For now it goes unused. Tests should check each field name and value, including the zero defaults when inputs are null, and that SetPrice changes only the price.